The client code is full of misspelled and misleading local names, such as `full_nane`, `chip` for a gold count, `countDistination`, `mousePostion`, `louter`/`linner`, `otherCobo` and `nextMove1`. They make the login, sync and game-board logic harder to read and search. I want these names corrected and made descriptive across the affected scripts, with no change in behaviour.

In `PopupRemindLogin`, the login path reads the user's full name into a local called `full_nane`. The same misspelling appears in the debug message and is passed to `postLogin`. The sync path stores the result of `getGolds()` in a local named `chip`, which suggests a different currency from what it holds. Both are plain locals inside their methods, so I can rename them to `full_name` and `golds` and pass the same values to `postLogin` and `postSyncData` without touching call signatures. The debug text changes from "full_nane" to "full_name". That is the only user-visible difference, and it only appears in logs.

This is part of a wider naming cleanup. Other scripts get the same treatment, for example `countDestination`, the `row`/`col` loop indices and `otherCombo`. In some cases the rename crosses a method boundary, like `resetPositionItem`, `checkRestoreComboi` and `turnClockwise`. For those, every caller and declaration has to be updated together, and I need to check the rest of the project so nothing still references the old names. Any string-based lookups such as `SendMessage` callbacks also need checking. "callBackLogin" and "callBackSyncData" stay unchanged. Because no logic changes, a test should simply confirm that login and sync send the same fb_id, email, name, key, gold count and levels as before.